The settings dialog keeps a snapshot field for the built-in encoder checkbox whose name still refers to an old "VSEncoder" label. It no longer matches the checkbox it tracks, checkBoxInternal. The constructor also casts its app parameter to App even though it appears to be that type already. Both make the change-detection code harder to read and maintain. Behaviour should stay exactly the same. Only the naming and the redundant cast should be tidied.

The dialog records the starting state of each encoder checkbox in fields such as previouscheckBoxFMLE and previouscheckBoxExternal. These are later compared in the click handler to decide whether settingChanged should be set. The built-in encoder's snapshot is called previouscheckBoxVSEncoder, yet it holds app.UseFFMPEG and is compared against checkBoxInternal.IsChecked. Because of that mismatch, a reader has to trace the field to learn what it means. I'll rename it to previouscheckBoxInternal so it follows the same previous-plus-control-name pattern as its siblings. It has only three uses: the declaration, the assignment from app.UseFFMPEG, and the comparison that logs "Settings changed at BuiltInBroadcaster_Click". All three must move together or the build breaks. I won't rename app.UseFFMPEG itself, since it is probably used in other places I haven't checked.

In the constructor, this.app = (App)app casts the parameter. The code already reads app.Channels, app.UseFMLE and similar members straight off it. That suggests the parameter is already typed as App, so I'll drop the cast. I still need to confirm the parameter's declared type, because if it is something broader the cast has to stay. Neither edit changes behaviour. A test should show that toggling checkBoxInternal away from its initial value still sets settingChanged, and that leaving it untouched does not.